The object-state values that our view models and presentation classes use to track record edits go by several names for the same idea. A new record is "New", "Insert" or "Added". An untouched one is "Edit", "Clean", "Unmodified" or "Unchanged". A removal is "Delete" or "Deleted". "Edit" in particular reads as the opposite of what it means. This makes the save and change-detection code hard to read and easy to get wrong. Please settle on one set of names, Added, Unchanged, Modified and Deleted, everywhere, with no change in behaviour.

In the employee view model, ObjectState.New marks a new employee or a new company-location row. It drives four things: setting FreshlyAdded when the view opens, the two checks in HasChanges, the choice between CreateEmployee and the update path when saving, and skipping or creating location rows. The same code already compares against ObjectState.Unchanged, for example in the EmployeeLocations check in HasChanges. So this one file mixes "New" and "Unchanged". Elsewhere, offer template rows use Edit to mean "loaded and untouched". The presentation classes default to Unmodified, and the tests expect Clean and Insert. Nothing is logically wrong, but the vocabulary is inconsistent.

The fix is a pure rename to Added, Unchanged, Modified and Deleted. I'm not adding aliases or mapping helpers. Keeping the old members as duplicates of the new ones would let the mixed usage creep back. I map each old name one to one. New and Insert become Added. Edit, Clean and Unmodified become Unchanged. Delete becomes Deleted. Every comparison keeps its exact sense. For instance, HasChanges still flags an Added employee only when FreshlyAdded is false, and still flags any employee that is neither Added nor Unchanged. Location rows with CompanyLocationId of 0 that are still Added are still skipped on save.

The rename has to reach every user of the enum in one go, or the build breaks. That means the employee view model, the offer template-type view model, the EmployeeContact and EmployeeCompanyLocation presentation classes, the offer presentation using WpfControls.Layout.ObjectState, and the tests. I also need to update the doc comments that mention Unmodified so they say Unchanged. Whether one enum or several similarly named ones are involved still needs a look. Each has to end up with the same member names. Any place that persists or serialises these values by name or number should also be checked, so that reordering or renaming doesn't shift stored values.

Tests should pin down the states themselves. A freshly loaded customer row is Unchanged. A reseller that isn't saved stays Added. An edit to an Unchanged contact or location moves it to Modified, while Added and Deleted rows keep their state. A new employee that hasn't been touched doesn't count as a change.